The PIX withdrawal screen in the Gourmet input view no longer builds: the call that records the withdrawal passes the branch's default customer in a form the transaction no longer accepts. It needs to pass the default customer object again, so that PIX withdrawals can still be registered.

Today the PIX withdrawal handler calls Financeiro_Caixa_MovBLL.pixSaqueTransaction with the open cash register, the user, the credited and total amounts, the description, the financial movement (empty when the terminal is not used), Login.get.Gourmet.ClientePadrao and the card administrator. The Gourmet config and the shared BLL signatures are being realigned across the project, and other callers' named parameters and helper names change at the same time. The customer argument here probably now has to be the loaded customer entity, and the config probably exposes it as ClientePadraoObj. That would leave ClientePadrao as an identifier or key and no longer something the transaction takes.

The smallest fix is to pass ClientePadraoObj. Building a client lookup at this call site would repeat what the config already holds. The other arguments, the theme reset and the return to the screen layout after the call stay as they are. I still need to check whether ClientePadraoObj can be null when no default customer is configured, and how pixSaqueTransaction handles a null customer. A test should confirm that a PIX withdrawal records the default customer object on the cash movement.